Deleting the current picture through the context menu's Delete item leaves the rest of the form stale, unlike the Delete key. The picture count is not updated, the cached dot lists stay marked valid, and auto-detection is not re-run. Playback can then still use the removed picture's data. Menu deletion should leave the form in the same state as deleting with the Delete key.

In deleteToolStripMenuItem_Click, when nowtp is set and its border width is 1, the handler closes the item, removes it from listtp and clears nowtp. That is all it does. piccount.Text keeps the old number, and shortisok and listisok stay true. Any cached short or dot list built while the deleted picture existed therefore still looks valid. The Delete-key path probably renews these, and play likely reuses those caches when they are marked OK. So I'll set piccount from listtp.Count, set both flags to false, and call findpo when autocheck is checked, mirroring the key path. I'm not pulling out a shared helper yet because the Delete key's exact steps still need a look.

The test should pin down the real symptom. I'll give each of the three items a distinct x position of 20·i and pick index 0 in dSkinComboBox2. Then I'll play once before the menu delete, so the caches get built while all three pictures exist. After the delete I'll clear the frames and play again, waiting for a "G " frame. The check is that no "g " frame carries an x of 20 or more, since those positions belong only to the removed pictures.